Under Mono, our docking forms report the company name as "Mono Project, Novell, Inc." instead of our own company. Settings folders are named by the company, so saved form settings end up in the wrong place. Forms should report the company from their own assembly, as they do under Windows Forms.

The base form in Dravidor.Windows.Base inherits CompanyName from Control. Under Windows Forms that property gives the company of the form's assembly. Under Mono it always returns "Mono Project, Novell, Inc.", whatever the form's assembly declares. The form already works out a product name through m_registeredProductName and keeps a key for its saved size and place. Anything that names settings folders by company therefore gets Mono's string on that platform. I'll hide the inherited property with a new read-only CompanyName that returns GetType().Assembly.GetCompany(). I'll mark it Browsable(false) so the designer doesn't show it, and add the System.Reflection using.

Because GetType() is used, a derived form takes its company from its own assembly, not from the base library. That matches Windows. GetCompany is probably an existing extension method reading the assembly's company attribute. I still need to check what it returns when that attribute is missing.

Using new only hides the property. Code that reaches CompanyName through a Control reference still gets Mono's value. So I need to check that the settings-path code calls it through this form type.

A test should pin down that a derived form's CompanyName equals its assembly's company attribute.